The game server client carries two ways of sending a request, but every caller asks for POST, so the GET branch is never used. If it were, it would quietly drop the parameters and the player id, because it sends no body. Requests, and retries after an error, should always go out as a JSON POST carrying the parameters, and the code should state this plainly.

Right now `Request` stores the caller's method in `RequestData`. `Send` builds the JSON body, adding `player_id` when `Player.current.id` is non-zero, and then branches. For "GET" it creates a bare `WWW(url)`, so the body it just built is thrown away. For anything else it posts the UTF-8 body with a JSON Content-Type header. `OnRetry` passes the stored method back into `Request`. Since every caller uses POST, the GET branch and the stored method are dead weight. Worse, they leave room for a future call that silently loses its parameters. I'll make `Send` always post, and have `OnRetry` pass "POST" explicitly instead of reading it from `rd`. I'll also note in the class summary that every caller asks for POST.

I'm keeping the `method` parameter on `Request` for now. Removing it would mean touching every call site for no change in behaviour. The catch is that the parameter is now ignored: a caller that passes "GET" would get a POST. Before relying on that, I still need to confirm that no call site passes anything but POST. The `method` field on `RequestData` is no longer written here. It probably should go from that type, and any other reader of it needs a look. A test should check two things. First, a request posts to domain + path with a JSON body that contains the parameters and `player_id`. Second, the retry from ErrorDialog resends the same path and parameters as a POST.